Two problems need fixing in this shared helper code. When a machine has more than one network adapter, the collected MAC string ends up with only the last adapter's address, and the ":" separator meant to join them is lost. In the two routines that read one file and write another, if the output file cannot be opened (for example, the path is read-only or locked), the input file stays open and locked until the process cleans it up. MAC collection should include every adapter, and a failed output open should not leave the input file locked.

In the MAC collection loop, each pass first does `if (i > 0) strMac += ":"`, then builds the six-byte hex string from `adapter.adapt.adapter_address` and assigns it with `strMac =`. The assignment throws away everything collected so far, including the colon just added, so only the last adapter survives. The comment says the separator branch should never run with a single adapter, which is probably why this went unnoticed. Switching the assignment to append is enough. The padding step after the loop, which turns the spaces produced by the `{0,2:X}` format into "0", runs on the full string. So it should still work when the string holds several addresses joined by colons. With one adapter the result stays the same as before.

In both file routines, `inFile` is opened, then `outFile` is constructed, and only after that does the `try` that handles the streams begin. If the `outFile` constructor throws, that `try` is never entered and nothing closes `inFile`. I could rewrite both routines with `using` blocks, but the existing `try` and its cleanup manage both streams in a particular order, and I would rather not restructure that. Instead I wrap just the `outFile` construction, close `inFile` in the catch, and rethrow with a bare `throw;` so the caller sees the same exception and stack trace as before. The two routines share this shape, so both need the same edit.

Tests should cover these cases. A machine with two adapters should give two 12-character hex groups joined by a colon, with no leftover spaces. A single adapter should give the same string as before. For each file routine, pointing the output at a path that cannot be opened should still raise the original exception, and afterwards the input file should be free to open for writing or to delete.